When the area map is in normal (non-heatmap) mode, rendering gateway markers can crash. This happens if the area's asset list has not been loaded, or if the gateway status list is missing or lacks an entry for one of the area's gateways. The whole map fails to draw instead of showing what it can. The map should still render in these cases. Gateways should simply not be drawn when there is no asset data. A gateway with no known status should appear as disconnected (red) rather than breaking the page.

Right now the non-heatmap branch loops over vm.AreaGateways and dereferences areaassets.Assets for each one without a null check. So if areaassets was never populated, the first gateway throws. Inside the loop, gwio comes from _gateways.Where(...).FirstOrDefault(), which throws if _gateways is null. Then gwio.connected is read directly when the status string is built, so a gateway with an asset but no matching entry in _gateways produces a null reference. The existing comment even records this as a precondition. In practice, the data probably does not always arrive in that state, for example when the status fetch fails or returns a subset.

I want to degrade gracefully rather than require callers to guarantee the precondition. I could guard the whole loop with an early check. But putting areaassets != null into the existing per-gateway condition is the smallest change, and it keeps the skip-when-no-asset behaviour in one place. For the status, a null-conditional on _gateways plus a gwio != null test in the status expression makes missing status fall through to "GATEWAYRED". That matches the existing treatment of connected being anything other than true. I considered skipping gateways with no status instead, but a positioned gateway with unknown connectivity is still useful on the map, and showing it red is honest.

The comment above the loop needs rewriting so it describes the new behaviour instead of the old failure mode. The zero-coordinate filter, the animation check and the bounds accumulation stay as they are. Tests should cover three cases: a null areaassets yields no gateway features, a null _gateways yields red markers for positioned gateways, and a gateway absent from a non-null _gateways is red while present connected ones are green.